The XML parsers for library items, cargo, recipes and missions each read attributes in their own way. Some repeat null checks inline and some use private helpers. The goal is one consistent way to read string, int and boolean attributes across these parsers, so the parsing is shorter and behaves the same everywhere.

In CargoVO.parseFromXMLNode, `id` is set only when the attribute exists. `disabled` and `temporary` are true only when the attribute is exactly "1". Other parsers repeat this pattern, and LibraryItem keeps its own private `attr` and `intAttr` helpers. I want shared extension methods on XmlNode from EcoFarm.Core, so I call `node.GetString("id")` and `node.GetBoolean(...)`. The other parsers get the same treatment, and LibraryItem's private helpers go away. I am not writing one more local helper per class, because that only moves the duplication around.

There is one subtle difference. Before, a missing `id` left the field alone. Now it becomes null, since GetString probably returns null when the attribute is missing. That is fine for a freshly built object, but I need to check that nothing presets `id`. GetBoolean has to match the old rule: true only for "1". A test should cover a missing attribute, "0" and "1". In this file `cnt`, `fuel` and `time` stay as uint.Parse under a null check, because there is no unsigned getter.